Several dealer reports in the backend commission service return nothing useful. The dealer earnings details loop adds no rows, the general dealer report comes back empty, and the revenue-share report returns null. Each report should list, per dealer (filtered by channel, dealer code and date range), the commission totals and the amounts per element. Revenue share should also give customer base and cumulative recharges. Child-dealer commissions also need a payout path that records payout transactions and their outcome. Finally, setting a payout back to "in progress" on retry currently is not saved.

Right now the body of the per-dealer loop in the earnings details method is empty, so the caller gets an empty list even when evaluation results exist. The general report's try block is empty too. Right after it sits a GetDealerEarningsReport method whose try block is also empty. GetDealerRevenueShareReport just returns null. None of these report screens can show data. In the payout retry path, the transaction is updated to Payment_In_progress through PayoutTransactions.UpdateAsync, but CompleteAsync is never called there, so the status change is probably never persisted.

For earnings details, each dealer group should yield a DealerEarningDetails row. I'll take the earning commission data hanging off each result's MasterDatum, skipping nulls, and use the first non-null Schema among them for the cycle and schema names. The cycle id falls back to the first evaluation's CycleID, then 0. MonthlyEarnings sums those earnings and CommissionAmount sums the evaluation amounts.

The general and revenue-share reports need the same base data, so I'll build one private helper that returns a row per dealer. Each row carries the dealer code, channel name, evaluations, captured records and a per-element amount dictionary. The date window is inclusive: a missing fromDate means DateTime.MinValue. A given toDate is extended to the last tick of that day, so a report "to" a date includes the whole day; otherwise it is DateTime.MaxValue. The channel filter compares the member's LpHierarchyTypeId to the requested channel. If a channel is requested and the dealer has no channel-member record, the dealer is dropped. Elements are grouped by name, falling back to the element id as a string when no element is found. Each group keeps its amount and its count as volume. Revenue share counts distinct non-empty FDN_MSISDN values as customer base and sums capture amounts as cumulative recharges. The empty GetDealerEarningsReport is dropped here. I still need to check whether the interface or any controller expects it.

Child commission payout is a new private routine. It lists evaluation results of a cycle-transaction schema for the given channel members. It keeps only those not yet transferred, without a payout transaction, and not REJECTED or SUSPENDED. It groups them by dealer, cycle and schema. For each group it first inserts a PayoutTransaction in progress, with the gross amount including ChildVat and the net amount without it. It links the evaluations to that transaction and saves before calling PayoutIntegration.CommissionPayout. That order means a crash mid-call leaves evaluations tied to a payout record instead of eligible for double payment. Success is recognised only by the exact "Commission Payout Posted Successfully." message, compared case-insensitively. Then evaluations are finalized and marked transferred. Anything else, including an exception, marks the payout Payment_Failed with the message and makes the overall result false. Exceptions are logged, and the pre-initialised empty response then falls into the failure branch. Where this gets called from still needs wiring.

Smaller items: the unused Npgsql internal DateTimeHandlers import goes, and the BackendAPIs DataContract namespace comes in for the report types. The PayoutTransactions local becomes IReadOnlyList, probably to match what ListAllAsync returns. The retry path gets its CompleteAsync.

Tests should pin down several things. toDate must include evaluations created late that day. The channel filter must exclude dealers of other hierarchy types and unknown dealers. Element amounts must group by name with the id fallback. Customer base must ignore empty MSISDNs and count duplicates once. For payouts, both branches matter: success sets Payment_Transfered_Successfully, Finalized and IsPaymentTransfered, while a failure or exception sets Payment_Failed with a false result and still leaves PayoutTransactionID set. The retry status must be saved.